The update installer leaves things in a bad state when it fails. If cleaning up the previous update or downloading the installation files throws, the progress window stays open while the error propagates. On a download failure, the remote stream is not closed either. Separately, the process-killing step targets the old telephony executable name rather than CtiDalvanex.exe. When several VB engine processes are running, only one of them is ended if there is exactly one, and none are ended otherwise. Installation should fail cleanly and stop every relevant process.

Today, the two catch blocks that wrap the cleanup of the previous update and the zip download only log the error and rethrow, so a visible `fen` window is left open behind the exception. I add a `this.fen.Close()` guarded by `InstallationVisible` before each rethrow. That guard matches the one that already governs the window's use elsewhere. `getFilesStream.Close()` currently runs only after the copy loop succeeds, so any exception during `Read` or `Write` leaks the stream. Wrapping it in its own `using` alongside the `FileStream` disposes it on every path and makes the explicit `Close` redundant. A `finally` block would also work, but the stacked `using` reads more clearly next to the existing one.

The TASKKILL argument still names ctificho.exe, which is the wrong target. It becomes CtiDalvanex.exe. The VB engine kill checks `result == 1`, so it does nothing when two or more instances are running. A loop over the whole array kills all of them and still handles zero and one. A single `Kill` can throw if a process has already exited. I leave that behaviour as it is for now, but it is worth a look. Tests should cover three things: the window closes when the download throws, the stream is disposed on failure, and all matching processes are killed.